The dance-state check that decides when rigs drive the face stores its result in a boolean named `tag`, which says nothing about what it means, and the texture-offset column calculation carries a cast that adds noise. I want both made clearer to read, with the face animation behaving exactly as it does now.

The face update computes a flag that is true only when the animator exists, layer 0 is not in transition, and the current state is tagged Dance or BDance. When the flag is false, it updates the eye and mouth rig textures. The flag is called `tag`, so `if (!tag)` reads as if it were about a tag rather than about dancing. I'll rename it `isDancing` so the condition reads as "not dancing", and leave the expression and the transition handling as they are. The sibling components that check for dancing, such as CloseJaw and FloatObject, should get the same name so the pattern reads the same everywhere.

In the texture-offset code, `(int)(n / h)` is redundant if `n` and `h` are integers, which their use with `%` suggests. Integer division already truncates, so dropping the cast leaves x unchanged. I still need to check the parameter types first, because if either one is a float, removing the cast would change the column. A test should pin down the offsets the comment gives: n = 5 on a 2x4 atlas gives (0.5, 0.75), and n = 0 gives (0, 0).